On the general register form, taking a photo with the camera does not work. Clicking Photo after New Photo never captures a frame, and extra clicks only pile up more work for later. If a snapshot ever did arrive, the form could hang or have the picture replaced by the live preview. Also, cancelling Browse after an earlier pick brings back the old file instead of the stored photo. Opening a student who has left does not show the leaving standard. Staff need a reliable way to capture a student's picture and to see the saved record as it was entered.

Today btnPhoto_Click only attaches VideoSource_FramePhoto to SnapshotFrame when videoSource exists. NewPhoto creates the VideoCaptureDevice without ProvideSnapshots, and nothing asks for a snapshot, so SnapshotFrame probably never fires. Each click also adds one more handler. If the handler did run, it calls SignalToStop and then WaitForStop. The handler runs on the capture thread, so WaitForStop would wait for the very thread that is running it. NewFrame also stays hooked, and stopping is only signalled, so a late live frame could still overwrite Photo.Image.

My plan is to enable snapshots when the device is created in NewPhoto. In btnPhoto_Click I detach the handler before attaching it, so it is attached once however often the button is clicked, and then I call SimulateTrigger. In VideoSource_FramePhoto I keep SignalToStop, drop WaitForStop and unhook VideoSource_NewFrame before storing the cloned frame. I considered grabbing the current Photo.Image on click instead of using snapshots. That would tie the picture to whichever live frame last landed, and the preview would still keep running. Using a real snapshot fits the handler that already exists. The second form gets the same treatment, so both stay consistent.

For Browse, the dialog keeps FileName from the previous use. The existing logic treats an empty FileName as "nothing chosen", so cancelling after an earlier pick reuses that old file. Clearing FileName before ShowDialog fixes this. When loading a record, cbxLStd.Text is set from LeaveStandard. The combo is probably bound with a value member, so setting Text does not select the item. Setting SelectedValue from the reader should select it. I still need to check that the value member matches what the save path writes. That path passes cbxLStd.Text.

A test should check several things. Photo followed by the snapshot must leave a frame in Photo that later live frames do not replace. Repeated clicks must not multiply the handler. Cancelling Browse after a previous pick must reload the stored photo. Loading a record with LeaveStandard set must select that standard in cbxLStd. Camera tests may have to allow for no device being present, since the suite already expects "Camera Not Found!".